Rotating the schema and then undoing does not reliably return it to where it started. Undo recomputes the rotation centre from the already-rotated positions, so when that centre shifts the schema ends up displaced rather than restored. Objects that carry their own rotation angle are also wrong after a rotation: they show only this command's angle instead of their previous angle plus the new one, and after undo they show the negated angle. Rotate followed by undo should put every position and every object angle back exactly.

Today `ExecuteInternal` computes `center` on every run by calling `SchemaCenterInPhysicalCoordinates(FilterByStaticObjects(_editedObjects))`. `UndoInternal` negates `_complexRotationAngleOz` and calls `ExecuteInternal` again, so undo rotates about a centre taken from the already-rotated geometry. Whenever that centre is not invariant under the rotation, the inverse rotation is applied about a different point and the schema drifts. Separately, the loop over `_visualGridManager.ObjectsWithRotationAngle` assigns `RotationAngle` the command's angle converted to degrees. Any existing angle is overwritten, and after undo the object holds the negated value instead of its original one.

My fix is to remember the centre from the first run in a nullable `Point` field and reuse it through `??=`. Rotating by +θ and then by −θ about the same point is an exact inverse. I prefer this to computing the inverse some other way, because undo already works by rerunning with a negated angle, and only the centre needs to stay fixed. A redo, which probably also calls `ExecuteInternal`, would reuse the same centre, which is what I want. For the angles I switch to `+=`, so rotate adds θ and undo subtracts it. Floating-point round-trip error is the only residue, and the degree conversion might still need a look for whether angles are normalised anywhere.

A test should rotate, undo, and check that node positions and each object's `RotationAngle` match their starting values within tolerance. It should also check that an object with a nonzero starting angle ends at that angle plus θ after rotating, and that redo after undo reproduces the first result.